The Unity engine blocks, including the AudioReverbFilter room getter, check whether a filter is present by comparing a boolean against a local `true` variable. This is noisy and harder to read. Simplify the checks so they test the boolean directly, with no change in behaviour.

Right now `In()` declares `bool expected = true`. It casts `AudioReverbFilterIn.Value` with `as`, sets `hasFilter` from `filter != null`, and then branches on `hasFilter == expected` and `hasFilter != expected`. Comparing a bool to a local that always holds true adds nothing. It only makes a reader check that `expected` never changes. So I'll drop the local and test `hasFilter` and `!hasFilter` directly. The success branch still writes `filter.room` to `roomOut` and fires the default trigger. The other branch still sets the "AudioReverbFilter is NULL" message. Null, wrong-type and destroyed inputs keep taking the same paths.

I'm keeping the `else if (!hasFilter)` form rather than turning it into a plain `else`. That keeps the edit minimal and the structure familiar to anyone reading it. The same pattern (`expected` or `trueTest`) appears in the sibling reverb and low-pass blocks, so I'll clean those up the same way. A quick test should confirm that a valid filter reaches the default trigger with the room value, and that a null or wrong-typed input reaches Error with the same message.